The generated Java binding wrappers under Net.Cyredex name the same things differently in different places. Constructor locals from StartCreateInstance are called `o` in one class and `__id` in others. Some parameters carry odd names like `callback2` or `str`. Make the naming uniform so the bindings read consistently and are easier to maintain.

In this file the default ZPLConst constructor stores the reference returned by StartCreateInstance in an explicitly typed JniObjectReference named `o`, then passes `o.Handle` to SetHandle with TransferLocalRef. Other binding classes call the same local `__id`. That is confusing, because PrinterPort's methods also use `__id` as a const string for the JNI method signature. I'll rename the local to `__r` and let `var` infer the type, matching what I'm doing in the PrinterPort and BluetoothPort constructors and the one in Net.Cyredex.Dev. Renaming it to `__id` instead would only make the clash with the const string more common.

Behaviour stays the same. StartCreateInstance, SetHandle and FinishCreateInstance still run in that order, with the same ownership flag. The parameter renames in PrinterPort's StartReadLoop (`callback2` to `callback`) and the IStrCallback connector (`str` to `info`) also change no behaviour. A build plus an existing constructor smoke test should be enough to confirm that.